Several names in the comparison window say something different from what the code does, which makes it slow to follow. The handler named for form closing actually runs when the comparison button is clicked. The "leave" handler only ever fires when the right text box loses focus. The arrays in column matching are called rows but hold header cells. Please give these names that match their real role, with no change in behaviour.

In MatchColumnsByName, SplitRowsToColumns returns the header cells of each side, as the comment above it says. The result is still stored in LeftRows and RightRows, so the nested loops read as though they compare whole rows. I'll call them LeftHeaders and RightHeaders. Three event handlers have a similar problem. OnFormClosingSaveChanges is attached only to comparisonButton.Click, so it becomes OnComparisonButtonClick. OnLeaveSaveChanges is attached to rightTextBox.Leave, so it becomes OnRightTextLeave. Both bodies stay the same: they rebuild the comparison menu when hasUnsavedChanges is set. OnRightTextFilterClick becomes OnSortRightClick; its body still calls ApplyRightTextFilter on rightTextBox. The menu item that raises it is named helpMenuItem, which is unclear, so I'm leaving that name and its text alone for now.

The subscriptions in the designer file must be renamed together with the methods, or the build breaks. Those are helpMenuItem.Click, rightTextBox.Leave and comparisonButton.Click. I'd rather rename the existing methods than add new handlers and keep the old ones, because duplicate handlers would drift apart. The lambda on comparisonButton.MouseEnter repeats the rebuild logic. It stays inline, since merging it is outside a pure rename. A quick search should confirm nothing else refers to the old names, for example through reflection or a second subscription. Tests only need to confirm the behaviour is unchanged. Column matching should still pair headers that are equal after trimming and ignoring case, and duplicates should still produce several pairs. Leaving the right text box or clicking the comparison button should still rebuild the menu only when there are unsaved changes.